Under Mono, the packed component layout produces broken component bounding boxes. The box for a component can end up with NaN sizes, so components are not placed correctly from the origin and are not kept the required offset apart. The bounding box has to come out finite and correct on Mono as well as on .NET, so that packing works on both runtimes.

The subgraph class in this file starts mBoundingBox at Rect.Empty. In AddVertex and AddEdge it unions every newly added vertex's or edge's box into mBoundingBox. The current comment assumes Rect.Empty is the identity for Union, so the first element simply becomes the box. That holds on .NET. Under Mono, a union with Rect.Empty yields NaN sizes, and once the box is NaN every later union keeps it NaN. The packing then works from nonsense extents.

I will keep the Rect.Empty initialisation, since the IsEmpty test can use it as a marker. When an element is added and mBoundingBox.IsEmpty, I assign that element's box directly. Only after that do I call Union. AddVertex and AddEdge both need this, and the comment should explain the Mono reason. Guarding inside one shared helper is an option, but two small branches match the existing code. A test should lay out a chart with several components and assert that every component box is finite, that the top-left-most box sits at the Origin, and that any two boxes are at least the offset apart.